When a document (Доставка or Покупка) gets a barcode that is not in the database, the user is asked whether to add the product, and an edit dialog opens. That dialog is never disposed after it closes, so each unknown barcode leaves an undisposed form behind. The dialog should be released once it closes, whatever the user answers.

In the handler for the invalid barcode cell, answering Yes to the "не съществува" question creates a frmEdit over the Стоки table with a null row and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. So the dialog and its controls stay alive until the garbage collector gets to them. The early return on DialogResult.OK also skips any cleanup. I wrap the dialog in a using block around the same ShowDialog test. The return then still leaves the handler, but the dialog is disposed on the way out. When the result is not OK, control falls through to setting the row's ErrorText as it does now. The same pattern of create-then-ShowDialog appears for frmEdit and frmKasovOrder in the main form, and those get the same treatment.

The test types an unknown barcode such as 4000 into a new Доставка row and answers Yes. It moves off the row to commit it, and then fills the edit dialog and presses OK. It asserts that the question was asked once, that Стоки now holds the product with the entered Цена, and that the captured dialog reports IsDisposed.